The drag-start code in the docking drag service creates throwaway local variables. It copies `draggedInstance` into a second local just to compare it, and it declares `control` as null and then assigns it. This clutters the logic for no reason. Tidy it up without changing behavior.

In `BeginDrag` and in the second drag-start method, the parameter `draggedInstance` is first copied into a local `draggedElement`. That local is used only once, to compare against the field `this.draggedInstance` before `CancelDrag` is called. Later, `control` is declared as null and then assigned `draggedInstance as Control` on the next line. Neither detour adds anything. The parameter can be compared directly, because the `this.` prefix already tells the field apart from the parameter. `control` can be initialized where it is declared.

This is purely a cleanup, so the reference comparison, the early return after `CancelDrag`, and the later `TranslucentGhostRectangle` check on `control` must all behave exactly as before. I'm keeping the parameter name rather than renaming it away from the field. That keeps the signatures stable, and `this.` already resolves the shadowing. Existing drag tests should still pass: starting a drag with a different instance while one is active must still cancel and return.